The shared partial class in the application is being renamed from CQuaraRix to CPocketSell. Other parts of the codebase are already moving to the new name. In CDati, though, AggiungiMovimenti and MuoviStatiDocumento still declare their error parameter as CQuaraRix.CErrore. Once the old class name goes away, that reference won't resolve. These signatures need to use the new name so the project builds consistently again.

In CDati, AggiungiMovimenti and MuoviStatiDocumento both take a ByRef errore typed as CQuaraRix.CErrore. They call errore.Reset() at the start and fill it in on failure; AggiungiMovimenti, for example, reports E034 when it catches an exception. The partial class declaration itself is becoming CPocketSell. Several other places already refer to CPocketSell.CErrore, such as CStampa.RecuperaImmagine. Without the rename, the qualified name CQuaraRix.CErrore stops existing and these signatures fail to compile. I'm only changing the type qualifier. The bodies, the error codes and the documented behaviour stay exactly as they are.

I considered keeping the old name alive through an alias or a type forward. I'd rather not, because that would leave two names for one class, and the rename is clearly meant to be total. The other call sites need the same fix: CSincro, CReportAD.Impostazioni, the CAnagrafica callback delegate, the TipoScript references in FMain and CBoxWebView, and CSettaggi in ScaricaFile and RecuperaSpazioCloud. Callers pass their own errore variables, and those probably need to be CPocketSell.CErrore too. The project still needs a search for any remaining CQuaraRix references. There is no runtime behaviour to test here, so a clean build is the real check.